Many source files in the RENLABEX client import namespaces they never use, or that point at modules that no longer exist, such as LT.ConfigBin, Com.Game.*, Phantom and RENLABEX.Data.Logic. This clutters the files and can break compilation. Each file should import only what it actually uses.

This file, in the RENLABEX.Game namespace, opens with a long block of using directives. Besides the ones it plausibly relies on (System, RENLABEX.Data, RENLABEX.Net, LiteCommon, LiteExtra, UnityEngine, RENLABEX.Ui, LiteNet, SharpZipLib), it pulls in LT.ConfigBin, LT.ConfigBin.Logic, RENLABEX.Ui.UiMenu, Com.Game.Module, Com.Game.BinTable, Com.Game.Data, Com.Game.Utils, Phantom, Com.Game.CP and RENLABEX.Data.Logic. Nothing in the file appears to use these. Dangling imports like these may not resolve at all, which would stop the build. A sibling file has the same import block apart from the System usings, so both should be trimmed the same way.

I drop only the directives whose namespaces the file never uses and leave the remaining usings and the code untouched. Deleting the missing modules' types elsewhere or adding stub namespaces would just hide the problem. The edge cases are extension methods and type names that resolve through a removed namespace. Before removing each directive I still need to check that no such name breaks, and the many other files given the same treatment need the same check. The real test is a clean build, including the non-Robot configuration where some imports sit inside #if blocks.